The Vulkan backend's translation layer no longer builds against the current RHI contract. The shared enums now use WebGPU-style names: texture formats such as Rgb10A2Unorm, Rg11B10Ufloat and Depth24PlusStencil8; buffer usages MapRead and RayTracingInput; binding types StorageBuffer and ReadOnlyStorageBuffer; compare functions LessEqual and GreaterEqual; blend factors spelled Source/Destination; and view dimensions Texture2D, Texture2DArray and Texture3D. The Vulkan mapping still refers to the old names. Bring it in line so the backend compiles again and maps every renamed value to the same Vulkan value it mapped before.

The translation class maps RHI enums to Silk.NET Vulkan types and back. Format maps RhiTextureFormat to Format and has a reverse table. BufferUsage builds BufferUsageFlags, and NeedsHostVisibleMemory decides host-visible memory. BindingType comes in a plain form and a dynamic-offset form. Compare, the blend factor switch, ViewDimension and TextureDimension cover the rest. Every one of these names RHI members that the contract has since renamed, so the file no longer compiles.

The semantics have not changed, only the names. Bgr10A2Unorm becomes Rgb10A2Unorm, and it should still go to A2B10G10R10UnormPack32. That is actually a better fit, because the Vulkan packed format stores RGB order in its low bits. Rg11B10Float becomes Rg11B10Ufloat and still maps to B10G11R11UfloatPack32. Depth24Stencil8 becomes Depth24PlusStencil8 and keeps D24UnormS8Uint. Readback becomes MapRead. AccelerationStructure on buffer usage becomes RayTracingInput. Storage and ReadOnlyStorage become StorageBuffer and ReadOnlyStorageBuffer. LessOrEqual and GreaterOrEqual drop the "Or". Src and Dst blend factors are spelled out as Source and Destination. Flat, Array and Volume become Texture2D, Texture2DArray and Texture3D.

I am deliberately doing a pure rename here. I am not reshaping any mapping, so the Vulkan output for each enum value stays bit-for-bit what it was. That keeps the change easy to check against the forward and reverse format tables, which must stay inverses of each other.

I considered three alternatives and rejected them. Aliasing the old names in the RHI would defeat the contract change. Adding `_` fallbacks would hide real misses. Each switch already throws ArgumentOutOfRangeException on anything unknown, and I want the compiler and those throws to keep flagging gaps. The doc comment on BufferUsage cites RhiBufferUsage.Readback in a cref, so it has to say MapRead or the docs build will warn.

Other files need the same update. The device's buffer creation strips RayTracingInput when acceleration structures are unsupported. The bind-group code no longer has a StorageTextureWriteOnly binding type. It now has to test for StorageTexture with RhiStorageAccess.WriteOnly. RhiFeatures has changed shape too, so ReadFeatures must fill Float32Filterable, DepthClamp and IndirectFirstInstance. The dynamic-offset BindingType still only accepts the buffer kinds and must keep throwing for anything else. Beyond those, I still need to search the rest of the backend for lingering old names, probably in command encoding and texture creation.

Tests should pin down a few things. The format round trip must hold for the renamed formats: Rgb10A2Unorm, Rg11B10Ufloat and Depth24PlusStencil8 each map to their Vulkan format and back to themselves. NeedsHostVisibleMemory must return true for MapRead and MapWrite and false otherwise. RayTracingInput must add the storage, device-address and build-input flags. Both storage binding kinds must map to StorageBuffer, and to StorageBufferDynamic when offsets are dynamic. LessEqual and GreaterEqual must map to LessOrEqual and GreaterOrEqual. Each Source/Destination blend factor must map to its Src/Dst counterpart. Texture3D must yield Type3D for both the view and the image type, and every other dimension must give a 2D image.